Rentner(considerFreeAmountRenounced) returns whatever the first call for an employee cached, whatever flag later callers pass, so calls with the other flag value can get the wrong answer. An employee whose tax place is missing entirely also crashes before reaching the intended missing-canton error.

Rentner caches its result in LoerCache under a key built only from PersKey. considerFreeAmountRenounced changes the computed answer but is not part of the key. So whichever flag value is used first for an employee fixes the cached result, and a later call with the other value reads it back. I put the flag value into the key, next to PersKey. I prefer that to dropping the cache, because each flag value still gets computed only once per employee. The sibling Rentner in the other class gets the same key shape, and its doc comment should now say it caches per employee and per flag value.

Separately, the canton check reads mita.fk_qstort.fk_kanton directly. With no tax place at all it fails on the null reference before it reaches BerechnungErrors.ExBerErrQstKantonMissing. A null-conditional access makes a missing place fall into the same error, and the message argument already tolerates a null fk_qstort. Tests should cover two things. First, calling Rentner with false and then true on one employee gives independent results. Second, a null fk_qstort raises BerechnungErrorException.